When the plugin's assembly is loaded from certain locations, the toolbar icon fails to load: the path built from the assembly's location comes out wrong, so no icon file is found. The icon should load wherever the plugin is installed, including UNC shares and paths with spaces.

Right now the icon path is built from Assembly.GetExecutingAssembly().GetName().CodeBase by cutting off the first eight characters, which assumes the value always begins with "file:///" and is followed by a plain drive path. That holds only for the simple case. For a network share the CodeBase begins with "file://server/...", so dropping eight characters eats the first letter of the host name. Any escaped character, such as %20 for a space, is also left as-is, so Path.GetDirectoryName gets a string that is not a real file path. Drawing.Icon then fails to open the .ico under Fenmelix\cAppName.

I'll parse the CodeBase as a Uri and take its LocalPath, which handles the scheme, UNC hosts and unescaping. I'm keeping the rest of the path unchanged. Location might also work, but it probably points to a shadow-copy folder and not to the install folder, so I'm not using it. Other places in the project that take Substring(8) of CodeBase probably need the same fix, and that still needs a look. A test should check a local path, a path containing spaces and a UNC path.